When tax data is converted for the ERP, the INSS block (value, calculation base and rate) is filled from the ISSQN figures. The result is wrong INSS amounts on posted documents. INSS totals should come from each item's own INSS data.

In the mapping profile, the `AddInssCommand` is built by summing over `lstImpostos`. `ValorINSS`, `BaseCalculoINSS` and `AliquotaINSS` are all read through `x.Issqn?.…` rather than `x.Inss?.…`. This looks like a copy-paste slip from the ISSQN block. It compiles only because the ISSQN type apparently also exposes properties with those INSS names. The fix is to point those three sums at `x.Inss`, keeping the null-conditional access so items without INSS data still contribute nothing to the sum. The fields that are explicitly null stay null, and so does the overall shape of the command.

I should check that the ISSQN type really is meant to carry those INSS-named properties. If they exist only for this mistake, they may deserve cleanup, but that belongs elsewhere. A test should feed items whose `Inss` and `Issqn` values differ, and assert that the INSS command sums the INSS values. It should also cover the case where `Inss` is null on some items.